Sorting and grouping taken from a SharePoint view come out wrong. Any field in the view's OrderBy or GroupBy that carries an Ascending attribute is treated as descending, even when it says Ascending="TRUE". Also, giving the grid a view and then its list leaves each group and sort in the grid twice. The grid should follow the view as SharePoint does: only Ascending="FALSE" means descending, and a missing attribute or TRUE means ascending. Assigning a view and a list should leave the grid grouped and sorted exactly once by that view, so users see the order the view defines.

Right now both the group-by loop and BuildSortExpression decide the order from whether the Ascending attribute exists at all. A missing attribute gives ascending, and any value gives descending. The code comments even state this rule. It works for Ascending='FALSE' and for no attribute, which is all the current tests use. That is why Ascending='TRUE' comes out reversed without anyone noticing. The fix is to read the value and treat only "FALSE" as descending. I compare without regard to case, and I treat a null attribute as ascending. The group-by loop and the sort builder both get this same rule.

In the same loop I also want spField looked up only when ContainsField says the list holds the field. It is fetched before that check today, and for a field like 'Gone' the lookup probably throws or returns nothing useful. I make it null in that case. The existing condition already drops such groups.

The doubling comes from OnDataSourceChanged. It clears Columns before calling RecreateGridStructure, but it leaves MasterTableView.GroupByExpressions and SortExpressions alone. Setting CurrentView and then List probably triggers a rebuild each time, so the expressions pile up. I could skip the rebuild until both are set, or remove duplicates when adding. But clearing the groups and sorts alongside the columns matches what the method already does and keeps each rebuild self-contained.

For tests, I extend the OrderBy case with a third field, Status, marked Ascending='TRUE', and expect "Status Ascending". I extend the GroupBy case with Title marked Ascending='TRUE' and expect "Title Title Ascending". The existing fields keep their expectations, so Due stays descending and the filtered-out fields stay dropped. I add a test that builds a list through TestList.Make with a view that groups by Status and orders by Title. It then creates an SPRadGrid, setting CurrentView first and List second, and asserts exactly one group-by expression and exactly one sort expression. That test needs Microsoft.SharePoint imported for SPView.